The Hotspots (pivots) tab lists the call graph's most-called and most-calling functions and files, but every row is mostly blank. The rank, the name, the coloured badges, the location line and the used-by/uses counters show nothing. The chosen-item panel has the same gaps in its kind badge, full name, location and counts. People use this tab to decide where to look next in a codebase, so it has to work. Each row and the detail panel should show the rank, name, kind and role, location, and fan-in and fan-out figures. This applies in both the function view and the file view.

The row template in `XamlClosure_25.Build_1` builds a grid with an indent column, a header holding the name and two inline badges, a snippet line, and a right-hand counter stack. Every piece binds by string path: `CodeIndent`, `DisplayName`, `HasUsedBy`/`UsedByCount`, `HasUses`/`UsesCount`, `Snippet`, and the counters to `UsedByCount`/`UsesCount`. The tab's view model now exposes rows of type `PivotRowViewModel` and `FilePivotRowViewModel`. From the detail panel, those rows speak in terms of `Rank`, `Name`, `FullName`, `Location`, `KindText`/`KindSoft`/`KindBrush`/`HasKind`, role equivalents, and `FanInText`/`FanOutText`. Avalonia string bindings that miss a property fail quietly, which is why the rows render empty rather than throwing.

The fix is to point the existing template at the names the row view models actually expose. I'm keeping the layout as it is. The indent column becomes the rank. The name binds to `Name`. The snippet line becomes the location. The counters read `FanInText` and `FanOutText`. The inline badges change meaning: the counts already sit in the right-hand counters, so the kind and role badges carry the per-item colour instead. I'm reusing `CreateInlineBadge` with the flag, soft background, text and brush paths. I could add converters or wrapper properties so the old names keep working, but that keeps two vocabularies alive for one view. Renaming the paths is smaller and matches what the detail panel is switching to.

The tab needs a way to hand these rows to its item controls. I'm adding `BuildPivotRow` and `BuildFilePivotRow`, and for now both return the same `Build_1` tree. That only works if `FilePivotRowViewModel` exposes the same property names. For properties it lacks, probably `HasRole` or the role brushes, the badge should just stay hidden, but I still need to check that file rows have the ones that matter. In the detail panel, the file-path line now shows `Location`. Its visibility is still bound to `FilePath` with `IsNotNullOrEmpty`, and I need to confirm that property exists on both row types. The panel also needs the `ViewModels.Pages` namespace imported.

I also need to see where the item templates get assigned, probably in the tab's initialisation alongside the other row templates, so the two builders are actually used.

A test should build a row through each builder, set its DataContext to a populated pivot row, and check the visible text. That means the rank, the name, the location, and the two counter texts, plus the kind badge hiding when `HasKind` is false. For a file row, the test should check that the same template renders without any empty text fields.